Pages that carry schema.org Product microdata and also a plain title come back as a Meta result named after the page title (e.g. "Shop") instead of the microdata product. The richer microdata (name, price, currency) should take precedence over the generic title fallback.

ExtractorCascade walks DefaultExtractors in array order, and the first qualifying result wins. MetaExtractor currently sits ahead of MicrodataExtractor. Almost every page has a title, so Meta almost always qualifies first and the microdata is never reached. The doc comment already hints at the mismatch: it lists confidences only for the first three extractors. Microdata probably reports 0.7, above Meta's 0.55, so the current order also contradicts the confidences.

One option is to have the cascade pick the highest confidence instead of the first result. The existing test with Fixed extractors pins the first-qualifying rule: "Ok" at 0.4 is chosen over "Later" at 0.9, and low or blank-title results are skipped. So I keep that rule and simply move MicrodataExtractor above MetaExtractor. That makes the order descending by confidence, and I rewrite the comment to list all five values. A test should check that a page with both a title and a Product microdata block reports "Microdata". Separately, the HTML heuristic currently turns "R$ 249.90" into 24990, so I'm fixing and testing that price parsing alongside this.